Strategies that manage their own orders through the script order API misbehave in backtests. With no account attached, cancelling one of the strategy's own orders by id finds nothing, changing an order's quantity or price needs an account, and cancelling all of the strategy's working orders silently does nothing. Extra series requested with AddDataSeries are also never loaded, so a strategy gets no bars for them in a backtest or when its chart is opened. A strategy should behave the same in a backtest as live: its cancels and changes take effect, and its extra series load and run their bars.

Right now ScriptOrdersContext assumes a live account. Cancel looks the id up only in strategy.Account's orders snapshot; in a backtest Account is null, so the lookup gives null and the id goes down the "pass it to the account as is" branch, which cannot reach the simulated order. Change calls RequireAccount before doing anything, which probably fails outright when there is no account. CancelStrategyWorking returns early when the account is null, so working orders in a backtest are just left alone. Those are exactly the calls a strategy makes to manage its own limits and stops.

The backtest already keeps the strategy's orders on the strategy, reachable through GetOrders(TradeSourceType.Total), and strategy.CancelOrder works on those. So for Cancel I keep the snapshot lookup first and, when it finds nothing, fall back to the strategy's own orders using the same Guid-or-RealGuid match, leaving the live path unchanged. For CancelStrategyWorking without an account I cancel every own order that IsWorkingOrder accepts, materialising the list before cancelling since CancelOrder may change the collection. For Change there is no account to forward to, so when the script is a StrategyBase with a null Account and the id matches one of its orders, I edit the order in place. The edit should copy what Account.ChangeOrderQuantity and ChangeOrderPrice do: a price moves the stop of a stop-market or MIT order and the limit of any other. I considered giving the backtest a fake account instead, but the order lists are already on the strategy, and a small in-place change avoids that much larger piece of work.

There are a few edge cases. If Change finds the order but it is no longer working (filled or cancelled), it should return without doing anything and not fall through to RequireAccount. If the id is not among the strategy's orders, the code should keep its current path. A strategy that has an account never goes through the new branch. The doc comments on all three methods need to describe the backtest behaviour.

The second gap is AddDataSeries. Requests collect in the context's PendingDataSeries, but nothing loads them before Calculate. I want a method on the context that, for each pending entry, gets candles through HistoricalDataManager (store first, then the connection's client), maps them with Session.MapHistoricalCandle, adds them through AddExtraDataSeries, and removes the entry. It should loop over a copy, because it removes entries as it goes, and it should check the cancellation token after each load. Strategies call AddDataSeries from OnStateChanged at Configured, which probably happens during AddScript. So BacktestRunner has to await the load after context.AddScript and before Calculate, passing its linked token. The main window's chart-opening path also needs the same call before Calculate.

For the tests, I want one strategy that covers both gaps, run over closes 100,100,100,99,98,97,98,100,101,102. On bar 1 it places buy limits at 98.5 and 90 and a buy stop at 200. On bar 2 it cancels the first and changes the second to quantity 2 at 97.5. On bar 8 it cancels whatever is still working. The test should check that the first order ends Cancelled, which matters because it would otherwise fill on bar 4. The changed order should fill 2 at 97.5 on bar 5, the stop should end Cancelled, and the position should be long 2 at 97.5.

The same strategy asks for a five-minute series and counts its bars. A second test should check that there is exactly one extra series, that its closes are 98 and 102 (the 10:00 and 10:05 bars), that the pending list is empty, and that two extra bars ran.